Three faults in the script runner. First, the image buffer is filled from the InfoSystem response event, which can fire on another thread, while script steps take images out of it on the test thread, and nothing coordinates the two. Second, when the device has dropped the TCP link, the image-download special operate throws a socket error instead of reporting a failed step. Third, a reconnect that closes an open link and then fails still reports the TCP status as connected. Each of these should end in a clean, correct result.

The image buffer, imageQueue, is shared across threads. AddImage2Buffer runs from _infoSystem_ResponseArrived, possibly off the test thread. It drops the oldest entry once Count reaches 20 and then enqueues. The save-original-images operate and the single-image save call Dequeue on the test thread. Queue is not thread-safe, so a Dequeue that overlaps an enqueue-and-trim can corrupt the queue or dequeue the wrong entry. My fix is to lock on imageQueue itself in AddImage2Buffer and around each Dequeue. A private lock object would also work, but the queue is already the one shared thing, and locking on it keeps the edit small. I will also update the handler's summary to say that both sides lock it. The Count checks in the callers stay outside the lock for now. I am not claiming the check and the dequeue become atomic.

For the image download, the code sends raw bytes with TcpClient1.Send, sleeps for serialPortWaitTime, and then calls ImageDown. If the device has already closed its end, Send throws a SocketException and the exception escapes the operate. I will catch only SocketException and return a failed Result built from message plus ex.Message. I am not catching broadly, because other exceptions probably point at real bugs. Note that the first Send after a peer close can still succeed. It is usually a later one that throws once the reset has arrived.

On reconnect, the code closes TcpClient1 when it is Connected and then builds a fresh socket and calls SetTcpConnect. _isTcpConnect is never cleared when the close happens, so if the new connect fails, the stale true remains and TcpStatus reports a live link. I will set _isTcpConnect to false right after Close. I still need to check that SetTcpConnect sets it back to true on success.

For tests, the TcpStatus check should first connect successfully and then connect to an address that fails, expecting status false. For the dropped link, I will use a loopback listener that accepts and immediately closes the socket. The script connects to it, waits briefly, and runs the image-download operate twice, expecting the special-operate result to be false rather than an exception ending the run. The race on the image buffer is hard to pin down in a test, so the locks rest on review.